When one hero is down, the enemy can still pick that hero as its attack target, wasting its turn or hitting a corpse. When both heroes are down, the enemy's turn should not hang or attack anyone. The enemy should attack only living heroes, and simply end its turn when none is left, so combat keeps flowing correctly.

EnemyController.PerformAction gets both hero transforms and a damage callback. It probably chooses Kohaku or Tori at random without asking whether that hero is still alive, and then reports the hit through the callback. So a downed hero can keep being chosen. The natural fix is to let the enemy ask the callback whether a hero can be hit before it commits. It does this through a check-only call that applies no damage, and it keeps only living heroes as candidates. Re-rolling the random pick until it lands on a living hero is tempting, but it never stops when both heroes are down. Filtering first and ending the coroutine when the list is empty avoids that. Combat's real callback probably needs to answer the check from current HP, and that still needs a look.

The test should make one hero alive and run several turns; six makes a lucky random pass unlikely. Every hit must land on Tori, with damage between 10 and 32. Then, with nobody alive, a turn must record no hits and must not report damage at all.